Generated engine modules that work with matrices can't get everything they need from MatVal today. Vector functions receive arguments that may be single values or whole matrices, and there is no way to gather them into one column vector and finish it as a column. Compiled callers reach elements by accessor names that MatVal doesn't answer to. There is also no way to divide every element by a scalar in place, including pointer-valued elements. MatVal should cover these uses so that compiled modules, and the runtime tests that drive them, run against it unchanged.

Right now MatVal can append elements with Push, which can grow the storage and so returns the matrix to keep using. SetShape fixes the shape by writing m_rows, RefCount and m_cols from its arguments and then calls PromoteDim. Elements are read through GetLinear and GetAt, and written through SetLinear and SetAt. GetAt uses Data.RefCount as the column stride. The only scalar division is operator /. It scales a packed, writable left operand in place and otherwise produces a packed copy, so callers can't count on getting the same object back.

For vector-function arguments I want one entry point that takes an object. If it isn't a MatVal it goes straight to Push. If it is, its elements are pushed column by column, rows inside columns, reading each through GetAt so that offset and stride are honoured. Because Push may hand back a different MatVal, each result has to be carried into the next push. Flattening in column order matches how GetAt lays out storage, so a matrix argument reads the same as if its columns had been listed one after another.

Once the pushes are done, the result must become a column vector. SetShape is the wrong tool here: it would overwrite the row count and RefCount with whatever I pass, which would drag the unused reserve into the shape. What I need only sets m_cols to 1 and then calls PromoteDim, leaving the row count Push reached as it is.

Compiled callers look up element accessors under names I can't read any meaning into. The simplest fix is thin forwarders with those exact names, for both the linear and the two-index forms of get and set, passing through to GetLinear, GetAt, SetLinear and SetAt. That keeps all the logic in one place.

For in-place scaling I mirror Utilities.ScaleVector. Each real part is divided, and so is the imaginary part when m_iarr exists. A slot flagged by IsPtrNan holds a pointer element instead. That element is replaced by Utilities.Divide of itself and the scalar when m_parr and the entry are non-null, and otherwise left untouched. The method returns this. It walks the whole m_rarr instead of going through m_offset, which still needs a look for matrices that are views into shared storage.

Tests should check the following. Pushing a 2×3 matrix yields its elements in column order, and a scalar argument is pushed as is. After the column finish, Cols is 1 and Rows equals the number pushed. The forwarders read and write the same elements as GetAt and SetAt. Scaling divides both real and imaginary parts, replaces pointer elements with their quotient, and leaves null pointer slots alone.